The obstacle scripts for the levels still build their tile tags, such as "Col3Row5Extra", through Boo's runtime helper for addition. This keeps a dependency on the Boo runtime library in code that is otherwise plain C#. The library adds an extra assembly to ship and to keep compatible, for what is only string joining. We want these scripts to stop depending on Boo.Lang.Runtime. The tags each lookup produces must stay exactly the same, so every level finds the same tiles it finds today, in the same order.

Right now, in this class, TunOnObstacles and the method that copies flags onto the player tiles each build tag strings by nesting calls to RuntimeServices.op_Addition. The chain starts with "Col", adds the r counter, then "Row", then the c counter, and optionally a suffix of "Extra" or "Bg". The result goes to GameObject.FindWithTag. The only reason for the using of Boo.Lang.Runtime at the top of the file is this helper. A comment even describes the tag format in terms of op_Addition writing ints as plain decimal digits.

What these calls do is ordinary concatenation of a string with an int. C# string + int already produces the same unpadded decimal text, because the loop values are 1 to 9. So "Col" + r + "Row" + c + "Extra" gives the same tag as before. I'll keep the operand order exactly as it is: r in the Col slot and c in the Row slot. The comments explain that the counters are deliberately swapped, and flipping them would change which tile each pass touches. I could pull the repeated prefix into a local, or use string.Format or interpolation. Keeping the same left-to-right expression is the smallest change, though, and it is easiest to check against the old form.

The edge cases are few. Before the int is added, the left operand is always a string, so + resolves to string concatenation and never to integer addition. Also, with a single digit the output does not depend on culture. FindWithTag behaves just as it does now: it throws for an undefined tag and returns null for an inactive or missing object. The Bg lookup still happens for every cell, whether or not it is used. I'll rewrite the comment that mentions op_Addition so it describes plain string concatenation. Then I'll drop the using, because nothing else in this file should need RuntimeServices. I still need to confirm that by compiling, since a leftover call would fail to build.

The same pattern shows up in the sibling level scripts, such as Level54, 68, 76 and 81, along with their Boo imports. Those get the same treatment, and so do any other files still referencing RuntimeServices. Some of them also import Boo.Lang or UnityScript namespaces. Those are separate concerns and probably stay for now. I'm only removing Boo.Lang.Runtime.

A test should pin down that, for each (r, c) pair from 1 to 9, the built strings equal "Col{r}Row{c}", "Col{r}Row{c}Extra" and "Col{r}Row{c}Bg". That includes the swapped order, which the test should check with asymmetric pairs like r = 3, c = 8. In play mode, a level should still end up with the same inScene, clear and brick flags on the player tiles as it had before.